Bulk parameter download sometimes finishes wrongly. It runs on a background thread, and a device answer can come back before the download code has recorded that the tag is outstanding. When that happens, the "all done" callback can fire while other tags are still pending, or it never fires at all and the download hangs. Completion must fire exactly once, after the last sent tag has answered. The Pluto DTM has the same flaw and needs the same fix.

DownloadProcedure runs on a thread-pool thread. It clears WaitForResponse and then, for each checked item, calls PerformTransactionRequest, adding the tag only if that returns true. The transaction callback goes through PerformDependentCB, which removes the tag and fires completion when the count is zero. If a response arrives before the Add, the Remove does nothing. The count can then reach zero early and report completion, or the late-added tag stays in the list forever. WaitForResponse is also a plain list touched from two threads with no synchronisation.

Locking only the Add and Remove would not fix the ordering. So I fill the list with every checked tag before any request goes out, then send the requests and remove the tags whose request failed. I hold a lock on WaitForResponse for the whole procedure, so a callback on another thread waits until the list is final. PerformDependentCB does its Remove and zero check under the same lock and keeps the result in a local. UpdateDeviceIdentity, CloseProgressDialog and the user callback run outside the lock. Monitor is re-entrant, so a callback raised synchronously on the same thread still works. A callback that DownloadProcedure itself waits on from another thread would deadlock, and that still needs a look. The failure branch that calls m_downloadParamsCB with false now runs inside the lock. I also need to check what happens when removing failed tags empties the list, since no later callback would signal completion.

The test should use a transaction layer that calls back before PerformTransactionRequest returns, on the same thread and on another one. It should check that completion fires exactly once, only after the last successful tag.